In the GFBio terminology web-service code, several local variables carry names left over from other services and now mislead readers. The parsed term result is called Publication, the joined list of common names is called Language, a character count is called byteRead, and DataColumns for label, externalID and sourceTerminology are named after match type, family and genus. Anyone maintaining the parsing code has to work out what each variable really holds. The names should match what they contain, and runtime behaviour, column names and dictionary keys must stay exactly as they are.

The unit-values routine reads the JSON response through ReadJson into an object array named T. It casts each element to a dictionary called Publication and copies uri, label, kingdom, rank, status, externalID, embeddedDatabase, commonNames and Distribution into _UnitValues. Inside the commonNames branch, a string called Language collects the names joined with ", ". None of these values are publications or languages. They are taxonomic term records and common names. Further down, ReadJson fills a 256-char buffer from a StreamReader and keeps a count called byteRead. The comment above it already admits that the number is characters, not bytes. The query-table setup builds columns with headers "label", "externalID" and "sourceTerminology", but the variables holding them are DCMatchType, DCFamily and DCGenus. In the unit-values table setup, the "Authors" column sits in a variable called DCEditor.

I think these names came from copying code out of other web-service wrappers, and nobody updated them. The code is correct today. The trouble is that the names suggest meanings it doesn't have. Someone reading Publication["rank"] or a DCGenus column typed as "sourceTerminology" may well "fix" the wrong thing.

This is a pure rename. I'll use Results for the array, TermRecord for each element, CommonNames for the joined string, charsRead for the reader count, and DCAuthors, DCLabel, DCExternalID and DCSourceTerminology for the columns. I could go further and pull the two identical commonNames join loops into a helper, or replace the manual loop with string.Join. The code clearly invites both. I'm leaving them alone so that this change can be reviewed as behaviour-neutral. I'm also keeping the comment about characters versus bytes, now that the variable name agrees with it.

The constraint that matters is that only local identifiers change. The string literals "label", "externalID", "sourceTerminology", "Authors", "commonNames", the _UnitValues keys and the _URI select filter all stay byte-for-byte the same. The escaping of single quotes in the uri passed to dtQuery.Select keeps its current form. Because the commonNames and Distribution branches each declare their own L inside a separate block, renaming Language to CommonNames causes no collision. It's worth a quick check that CommonNames doesn't shadow a field or property of the class. A clash there would compile but would be confusing to read. The new names Results and TermRecord don't conflict with anything in scope either. The outer loop still sets Webservice.UriCurrentHtmlRecord the same way, and everything goes through the same Add calls, so the duplicate-key behaviour of the dictionary is unchanged.

No other files should need edits, since every renamed symbol is local to its method. I'll compile to confirm that I haven't missed a reference to Publication, Language or byteRead. The most likely place to miss one is the Distribution block, where the uri lookup sits a few lines below the loop.

For tests, I want to pin down that behaviour is identical. Given a canned JSON term record with label, uri, rank, kingdom, commonNames and Distribution, the _UnitValues dictionary should hold the same keys and values as before, commonNames should be the comma-joined list, and the query table should expose the same column names in the same order. A response longer than 256 characters should still be read in full, which exercises the renamed read loop.